When a menu button loads a new scene (for example, starting the game or opening the tutorial from the main menu), the click sound is cut off by the scene load. The click should play all the way through the transition and then go away, so clicks don't stop abruptly and spent sound objects don't pile up.

At the moment the click AudioSource for GameMenu and StartingMenu sits on the menu object itself. When PlayButton fires and the scene changes, that object is destroyed, so the sound stops partway through. I'll put the click on its own "Button click" object. After Play, PlayButton marks that object DontDestroyOnLoad and schedules Destroy after clip.length. That way it survives the load and is cleaned up once it has played. Making the whole menu persist would be wrong, since the old menu would stay around. The harness has to match this. MainMenu and Tutorial each build a separate click object, clips get a length of 0.5, and Frames steps 60 frames instead of 2, so a played click actually reaches its timed Destroy.

The tests should check that going to the tutorial and back does not report "sound cut". They should also check that exactly one "Button click" AudioSource remains, meaning the played ones are gone. Because of the longer frame loop, the back-to-menu test can no longer expect the sound and the scene line to be adjacent in one output. It should check the sound, then check that Screen starts with "scene 0".